The PvP hub window currently lists the Ep1 war tabs with their running/over state, but the Ep7 wars, Party Battlegrounds among them, do not appear as tabs with a state. Players should see these wars in the hub alongside the others.

The hub test opens the menu on Cell_pvp as Alicia and waits until Ep1WarWindow shows "<b>Tyranny</b>". It then checks that the text says "ยังไม่เริ่ม", because that war is over and not running. Only the Ep1 war tabs seem to carry a state in that window. The Ep7 wars, with Party Battlegrounds as the visible example, probably have no tab there yet, or one without state text. So the hub gives an incomplete picture. I need the window to build tabs for the Ep7 wars too, each labelled with its state, the same way the Tyranny tab is. Presumably that means reading their state from the same source the client already uses for the Ep1 wars. That part of the work is in the window code, which still needs a look.

For the test, I want to capture the hub text once and check both things against it. It should still show the not-started marker, and it should now also contain "Party Battlegrounds". The rest of the flow stays as it is: clicking Btn_reg is still refused with the notice "ทำรายการไม่สำเร็จ (รหัส 1)". That confirms adding the tabs does not change registration.